The scene report gets two things wrong. A Redshift node type with no nodes in the scene still adds one to the Redshift object count. A texture whose path is already in its exact on-disk case is left out of the per-type texture list. Both should be fixed so the count reflects only real nodes and every texture is listed under its type once. Downstream tooling relies on these figures.

For each Redshift type I run "ls -type" and split the result on spaces. An empty result gives one empty string, so every type with no nodes adds one to redshift_object_nums. Stray or doubled spaces would add phantom entries too. I'll split with RemoveEmptyEntries so empty strings never count. The exclusion of RedshiftOptions, RedshiftMaterial, RedshiftState and RedshiftPostEffects stays after the query, so those types are still queried but not counted. I'll update the comment to say an empty result adds nothing.

In the texture loop, the exact-case path goes into the field this.textures_ first. The raw path is then added to the per-type local textures_ only if neither list holds it. When tex_path is already exact case, it equals true_path and is by then in the field, so the per-type list never gets it. That is the loss. The fix is to check only the local list, which keeps one entry per path. Tests should pin down that an empty Redshift type adds zero to the count. They should also check that an exact-case texture appears exactly once in its type's list, including when a type is processed twice.